The program's entry point keeps the command-line argument in a local variable called `text`, which doesn't say what it holds: the path of a file to open at startup. Give it a clear, descriptive name so the startup logic reads plainly. Behaviour must stay the same.

Right now Main sets a string `text` to empty and, if `args` has at least one element, assigns `args[0]` to it. After the splash form runs, it checks `string.IsNullOrEmpty(text)`. If that is true it opens `EMLViewerProMainForm` with no argument; otherwise it passes `text` to the constructor. The value is clearly a file path, and the comment above the check already talks about "a file", so `filePath` is the honest name. I'm doing the same kind of naming cleanup elsewhere, such as renaming the splash timer handler `t_Tick` to `m_objTimer_Tick` and replacing a cast number with the `ControlToLoadInOutlookComponent.EML` enum member.

This is a pure rename inside one method, so the only thing to get right is that every use changes together: the declaration, the assignment, the null-or-empty check and the constructor argument. Edge cases stay as they are. With no argument, or an empty string as the first argument, the form opens without a file. Any further arguments are still ignored. A test only needs to confirm that launching with and without a path opens the form the same way as before.